The health-colour checks in the UI windows (JourneyShow, ThieveWar and similar) cast both operands to float before dividing, and that is more than needed. Tidy these expressions so they are cleaner, while keeping the yellow and red thresholds exactly as they behave today.

Today the health label logic computes the ratio as (float)curHp / (float)maxHp in every comparison. It shows yellow when the ratio is strictly between 0.2 and 0.5, and red at 0.2 or below. Casting both sides is not needed. In C#, once the divisor is a float, the int dividend is promoted automatically, so the division stays floating-point. Keeping the cast only on maxHp removes the clutter without going back to integer division. Dropping both casts would break the colours: 30/100 would become 0 and turn red.

The maxHp > 0 guard still comes first, and the boundary operators stay the same: strict < 0.5, strict > 0.2, and <= 0.2. The same expression probably appears in ThieveWar and other windows, so I'll update those too to keep them consistent. A test should pin 30/100 to yellow, 20/100 to red, 50/100 to the default colour, and maxHp of 0 to the default branch.